With an infinite big-rock spawner, the next rock never comes once the current one is gone. When a rock ends through its destroy animation, it is only deactivated and never destroyed. Its OnDestroy and the notice to its spawner never run, so the spawner waits forever. A finished rock should really go away so the spawner sends the next one.

Right now GimmickRockfallBigCtrl's DestroyAnime spawns the destroy effect, schedules that effect for cleanup after one second, and stops there. The rock itself is only deactivated. The old comment on the single-attack path says exactly this: OnDestroy and its spawner notice do not run on this path. GimmickSpawnerBigRocks probably tracks the live rock and only counts toward a respawn when it hears from OnDestroy, so an infinite spawner stalls after the first rock. The lifetime expiry probably ends up in the same routine, so every ending path stalls too. I'll end DestroyAnime with Destroy(gameObject) and drop the now-wrong comment. Putting the destroy there, not in each caller, means the damage path and the lifetime path share one exit. I still need to check that nothing else relies on the rock lingering while inactive, and whether DestroyBigRock already destroys it by another route.

The test builds a BigRock prefab with a trigger collider and a one-second m_LifeTime, plus an infinite spawner with SpRebornFlameMin of 30. It checks three things: the first rock appears, GameObject.Find no longer finds an active BigRock after the wait for it to become null, and a new rock shows up within a bounded number of steps after that.